When a training session is set up, the configuration byte sent to the car is sometimes not read as a training. A "most goals in time" training currently goes out as 0b11, and the car and the nearby game read a training only from the value 0b1 on its own. Every training, whatever its challenge, should go out as 0b1, with multiplayer encoding left as it is. Flags received from the car should no longer reset the training challenge the player picked, so the match that runs is the one chosen.

The configuration byte comes from GetConfigFlags. In training it sets bit 0 and also bit 1 when the training mode is MostGoalsInTime. The default training configuration expected in the device test encodes as 0b11, so that default is probably the goals challenge. The car, and the game it relays to, take only the plain value 0b1 as a training. A goals training is therefore read as something else. SetConfigFlags has the matching fault on the way back: it rebuilds the training mode from bit 1, turning a training into OpenPlay or MostGoalsInTime from a bit the car does not give that meaning.

I could teach the reading side to accept 0b11, but the car's reading is not mine to change. The byte has to fit the car. So training always encodes as 0b1, and the challenge stays local. Multiplayer keeps its meaning: bit 1 set for BestOf, clear for TimedGame. SetConfigFlags still picks the mode from bit 0, but only rewrites the match mode when the flags say multiplayer. For a training it leaves mTrainingMode untouched, as it already does times and goals. The doc comments on both methods need to say this.

The device test for SetGameConfigurationCommand_Packet3 with the default training configuration, RoomId 2 and Fast speed must now expect 'G', 0b1, '2', '2' followed by the drive bytes. That pins the rule that a training's challenge never reaches the byte. A useful extra check is that a multiplayer best-of still sets bit 1, and that applying 0b1 to a goals training leaves its challenge as it was.